Adding a purchase line by an in-house code with a batch number fails to create the batch when the document lives in a table other than DOK_PZ, such as DOK_ZAK. The batch should be created with the supplier taken from the document, or 0 if there is none. Also, a line added without a batch can end up linked to the batch of an earlier line. A line with no batch should get batch id 0. Both problems attach wrong or missing batches to stock, which breaks traceability and stock per batch.

When a product is found and a batch number (Partia) is given, the code inserts a row into S_partie. It has two variants, one with Termin_waznosci and one without. Each fills Konh_id with a subquery on the document table, whose name is passed in as Tablica. That subquery reads from [{5}] but filters and selects through the qualifier dok_pz. This only resolves when the table is actually named dok_pz. For DOK_ZAK, or any other table, SQL Server rejects the dok_pz references and the insert fails. So the batch is never created, and the line either errors or is saved without its batch.

The simplest fix keeps the query generic and gives the table the alias "as dok_pz" in both variants. The rest of the subquery then works for any value of Tablica. I could instead switch to a bare column name or build the qualifier from Tablica. But the alias is a smaller change, and the isnull(..., 0) fallback for a missing document stays as it is. This assumes every table passed as Tablica has ddout_id and KONH_ID columns, which probably holds for the purchase document tables but is worth a check.

The second problem is IDPARTI. It is probably declared outside this block, so it keeps its value between calls. When Partia is empty, the batch branch never runs and the previous line's batch id is still there when the line row is written. I will reset IDPARTI to "0" right after Prod_id is set and before the Partia check. Every line then starts with no batch, and only the batch branch can change that. I should check that nothing between that point and the line insert depends on the old value.

A test should clear DOK_ZAK and DOK_ZAK_ZAWART, create a document with konh_id 1, and give a product an in-house EAN. It should then add one line with batch B7 and check that S_PARTIE holds B7 with konh_id 1. Next it adds a second line with no batch in the same session and checks that, ordered by ilosc_na_magazyn, the zid_parti values are 1 and then 0.